Script rules read an object's attachment names from a cache keyed only by batch id. So in one batch, whichever object or attachment type loads first supplies the names for every other one. A document's attachments can then come back as the batch's attachments, or the reverse. Each object and type should see its own attachment names.

Today UserAttachments caches the result of GetAttachmentNames under _batchId alone, in an IScriptCacheStorage<int, UserAttachmentName[]> that is registered as a SingleInstance. Its own comment admits that the first object or type to load names for a batch supplies them to every later instance sharing the cache. The service call, though, already takes _objectId and _type, so the key is coarser than the data. That is the bug. The specific-attachment content cache already uses a tuple key that includes FileServiceObjectType. I'll follow that and key the names cache by (objectId, type), not add a second cache per type. _batchId stays in the service call, and I need to check that objectId with type is unique enough across batches in this cache's lifetime.

Changing the key type means the container registration has to change too, both the concrete ScriptCacheStorage and the interface, or resolution breaks. Null names still become an empty array. The custom-script test should show that, in one run, batch attachments read as empty while the document still has "note.txt".